The command classes read their input arguments through an opaque accessor named DL, which tells a reader nothing about what it returns. The ListUsers group and role lookups, and the same lookups across the other commands, should read through a clearly named argument accessor so the code is easier to follow and maintain.

In ListUsers, the group and role filters are each read twice through args.DL: once for the StringHelper.GD check and once to build the "UserGroup=" or "UserRole=" batch option. With neither filter set, batch.X() lists all users. DL is clearly the plain named-variable lookup, and the same call pattern appears in ListRoles, ListViews, UpdateGroup, the role and user edit commands and the list activities. So I am switching every such call to GetVariable in one sweep. That name matches the existing GetVariableAt and makes the intent readable. The other option, wrapping each read in a local helper per class, would only scatter the problem further.

This is a rename only. The filter conditions, the option strings and the order of calls stay exactly as they are. I still need to check that GetVariable returns the same value DL did, including null or empty for a missing argument, so that GD behaves the same. A test should cover group only, role only, both, and neither.